The Sage 100 data readers still depend on the old SlxObjectModel extern alias and an outdated join and base-class API. They need to move onto the current shared JSON utilities, so that purchase orders, vendors, invoices and the other readers build and keep joining child records as before.

Right now PurchaseOrdersDataReader declares the SlxObjectModel extern alias at the top. Its constructor chains to a base constructor, passing the logger and an EnumerableHashKeyGenerator keyed on "idnum". Its purchase-order query result is joined to line items through JoinParentAndChildren. The shared join helper now goes by JoinChildren and takes the same ChildForJoin descriptors. The base class probably no longer takes a logger and a key generator, so that chained base call has to go. The alias isn't needed once nothing refers into that assembly.

I'm making the same edit in the vendors, purchase order types, invoices, change orders, attachments and clients readers. The template class also switches its customFieldProcessors argument to propertyOperations. I'm keeping the ChildForJoin definitions as they are, so the "line_items" property name and the key pairing should carry over unchanged. A test should check that each purchase order still gets its line_items, and that a parent with no matching children still comes back. I still need to check whether the "idnum" keying that the base class used to get from the key generator now happens elsewhere, or is simply dropped.